Calling CreateAllPools a second time wipes the pool dictionary. So does Unity's own later call to Start after GetInstance has already run it by hand. Objects pooled earlier are forgotten but stay parented under the manager as orphans. A repeat call should keep existing pools and only top them up.

Right now CreateAllPools always assigns a fresh Dictionary<string, List<Transform>> to the instance's pool field. GetInstance calls Start by hand so the dictionary exists before the caller uses it, and Unity then calls Start again. That second pass throws away every list built so far, including anything a caller already pooled in between. Those Transforms stay parented under the manager, but nothing references them any more. They leak and cannot be handed out again.

I'll keep the dictionary if one already exists and create it only when pool is null. That one expression covers both the lazy-init path and Unity's Start. Keeping the old dictionary means a second pass only tops the pools up. The rest of the per-prefab loop still needs a look, so that an existing key is added to rather than overwritten, and so that the count tops up to the target instead of adding a full batch again. The doc comment on GetInstance has to say the dictionary is kept. A test should call GetInstance, pool an object, then call CreateAllPools again. It should assert that the same list instance and the same objects are still present, and that the count has not doubled.